If the player heads outside at a station and then goes back inside before the switch finishes, the station camera stays on and the inside camera stays off, so the view is wrong. Also, a camera-event listener is never released when the controls object is destroyed. Both should be fixed.

Right now GoInside only cancels the pending "RealSwitch" invoke and sets CanMove to false. When GoOutside has already run, CanMove is true, and its station camera is showing while camInside is turned off. Cancelling the invoke leaves that state untouched, so the player is marked as inside but sees the wrong camera. When CanMove is true, I need GoInside to turn camInside back on and turn off train.currentStation.stationCamera. I do this before clearing CanMove, because that flag is the only signal that the outside view is live. The train may have no current station, or the station may have no camera, so both checks need null guards.

Separately, Start (or Awake) adds EnableOtherCams to evtCam, but nothing ever removes it. After the object is destroyed, the event could call into a dead component. Removing the listener in OnDestroy fixes that. A test should run GoOutside then GoInside and check which cameras are active, both with and without a current station.